In the loop that builds the first-transaction channel list in the Sys business layer, the lambda variable is named `obj`. It is the source of every field copied into each `Sys_Ent_FirstTransactionChannel`, and it sits next to `entity` and `fundInfoEntity`, so the name says nothing about what the item is. That makes the mapping harder to read and review. The variable should get a name that says it is a channel configuration record. Behaviour, output and the objects produced must stay exactly the same.

Right now `resultInfo.Result.ForEach(obj => ...)` walks each record. It finds a sale company by matching `ParticipantCode` to `obj.DistributorCode2` and a fund by matching `FundCode` to `obj.FundCode`. It builds the "Name(Code)" display texts, falling back to the bare code when there is no match. Then it copies `DistributorCode2`, `FundCode`, `Value1`–`Value3` and `ID` into a new `Sys_Ent_FirstTransactionChannel`. Inside that lambda there are other lambdas using `fod`, and there are two lookup results, `entity` and `fundInfoEntity`. With that many names, a generic `obj` is the least clear of them, and it is the one that appears most often.

I'm renaming it to `channelConfig`, because each item carries the per-channel, per-fund settings that turn into one first-transaction channel row. I'm keeping the ForEach lambda as it is, not changing it to a foreach loop or a Select projection. That keeps the change purely about the name, so a reviewer can see nothing else moved. I also leave `entity` and `fundInfoEntity` alone, since their names already say roughly what they are. The same kind of rename is being done elsewhere (`topicMessage`, `consign`, `userSimInfoResult`), so this fits that cleanup.

Every use of the variable inside the lambda has to change together, including the two inside the nested `FirstOrDefault` predicates, or the code won't compile. The new name must not clash with anything already in scope. A compile plus the existing behaviour is really all a test can check here. At most, a test could confirm that the display texts and copied values come out unchanged for one record that matches in both lookups and one that matches in neither.